The Android location and height manager no longer meets the shared interface. The shared code now names the watch on every location and height call, and it wants a per-watch auto-correct altimeter setting, a preserved location for the watch, and deletion of a single history entry by event number. The Android library keeps only one history for the phone, so none of this is offered yet and the Android project does not build. Android should answer every per-watch call sensibly from the phone's single history, so that the shared screens work there as on other platforms.

Today the manager offers only phone-wide operations. These are the LocationAndHeightHistory list, ClearLocationAndHeightHistory, StartGetLocation and ExportLocationAndHeightHistory, all passed on to the service's LocationAndHeightManager or to DBHelper. The library has no notion of a per-watch history. So for the identifier-taking forms I plan to ignore the identifier and delegate to these existing calls rather than fake separate histories. Deleting one entry goes to DBHelper.DeleteLocationResultInfo with the event number. The DBHelper property now writes SyraZo.Instance unqualified. Inside the SyraZo.Droid namespace that name probably binds to the SyraZo namespace rather than the library's application class, so I spell out Com.Dordario.Syrazo.Application.SyraZo.

The preserved location for a watch becomes the latest history entry whose Latitude is not NaN. This needs System.Linq, and with no such entry it returns null. The auto-correct-altimeter location reuses the same lookup. Deleting the preserved location clears the whole history, because it calls the phone-wide clear. Callers that expect only the one entry to go still need a look. The library has nowhere to keep the auto-correct flag. I hold it in an in-memory dictionary keyed by identifier. An unknown identifier reads as false, and the value is lost when the app restarts.

Tests should pin down these points. GetAutoCorrectAltimeter is false for an identifier never set and returns what SetAutoCorrectAltimeter stored, per identifier. The preserved location is the last entry with a real latitude, it skips trailing NaN entries, and it is null on an empty history. The identifier forms of clear, start and export behave like their phone-wide forms. The other Android managers are being brought up to the new interface too, so the whole project has to build together.